The generic component collection nested in FTCircuit is named `_c15b_`, which tells readers nothing. The same goes for the graphics layer class nested in ComponentGraphics. Both should get descriptive names so that the button input holders and every other user of these types read clearly.

Today `FTCircuit._c15b_<FTComponent>` is the collection type used all over the code. Here it types the `comp` field and the constructor parameter of both `FTButtonIn` and `FTButtonInMultiple`. Elsewhere it appears in the `LoadCircuit` overloads, `AddMissingBlocks`, `UpdateTextLinks`, `AssignGroupId`, the connector, cable and connected-to lists, and the dictionary returned by `_f13ae_`. The name hides what the type is: a list of components that is built with a capacity and a circuit reference, and supports Add and collection initializers. I am renaming it to `ComponentList` and keeping the generic parameter, so the shape of the type stays the same. In the same pass `ComponentGraphics._c1a8_` becomes `GraphicsLayer`.

A plain rename changes no behaviour, so only references have to move. That covers the declaration, every field, parameter, return type and `new` expression, and the test that builds a group with a collection initializer. Afterwards I still need to search the rest of the project for leftover `_c15b_` and `_c1a8_` uses, including reflection or serialized type names, which would probably break silently. A successful build plus the existing tests passing is the main check.